Two behaviours have no tests guarding them. Attaching files to a pending revision should copy them into the project, flag the already-prepared revision as stale, notice image attachments, and refuse unsupported files without changing the existing list. In Feet / Inches mode, the text shown in a dimension edit box should parse back to the same length. Both are easy to break quietly, so I want tests that pin them down.

The revision attachment flow probably goes through RevisionFiles.Add. As I understand it, it copies the chosen files into the project and records them in RevisionAttachments, which resolve through Project.Resolve. Once new material is attached, any prepared run and revision text no longer match what the user asked for. So PendingRun and PendingRevision should both be reset to empty. I want one test that creates a project with a plan PDF and sets a pending run and revision. It then attaches a JPG and a text file, and checks four things: both attachments exist on disk after resolving, the pending pair is now empty strings, HasImages reports true because of the JPG, and an executable is rejected with InvalidDataException. The key edge case is that a rejected file must not be half-added, so the test asserts the count is still two afterwards. That catches an implementation that appends before validating.

The second concern is units. DimensionDisplay.FromMillimeters is what fills an edit box, and RoomSetup.ParseHeight is what reads it back. In Feet / Inches mode, 900 mm displays as "35.43", which is decimal inches. If the parser ever treated that plain number as feet, or as millimetres, the value would jump as soon as the user confirmed the box.

So the test checks the displayed text exactly. It then parses that text with the same unit and the "Depth" label, and checks that the result multiplied by 25.4 is 900 at zero-decimal precision. Rounding to two places in the display loses a little, so an exact-equality check would be too strict. No production code should need to change for this. These tests only pin the current contract.